The message dispatcher carries more machinery than the game needs. It locks around its handler tables as if other threads touched them, but receiving, dispatching and registering all happen on the main loop. It converts "request_type" and "event_id" with its own number parsing instead of the shared value conversions that the rest of the message code uses. It also catches and logs any handler exception, which hides failures that should surface. I want a plain main-loop dispatcher with the same ordering and unregister-while-dispatching behaviour, and with errors left to propagate.

Today MsgHandler keeps two tables: one from eMsgRequestType to a list of handlers, and one from eMsgEventID to a list of handlers. Add, Remove and a Snapshot helper each take a private lock. Dispatch returns early on a null message. It reads "request_type", or failing that "event_id", and converts the value through a local ToInt that wraps Convert.ToInt32. If the conversion fails, it logs "MsgHandler: bad request_type" or "bad event_id" and returns. It then copies the matching list and calls each handler inside a try/catch that sends exceptions to Debug.LogException. Add and Remove also silently ignore a null handler.

Most of this guards against situations the project does not have. Messages are read off the socket, but as far as I can tell they reach Dispatch from the main loop, and handlers register from UI code on that same loop, so the lock only adds noise. I'll state the main-loop-only assumption in the class summary so nobody later calls Dispatch from the network thread. The private ToInt duplicates what the shared value extensions already do for every other field of a message, so I'll call value.ToInt() and let one conversion rule apply everywhere. That rule is being narrowed alongside this work, so I should still check that ToInt accepts whatever form the server actually sends for these ids.

The try/catch is the part I am least comfortable keeping. It turns a broken handler into a log line and carries on, and that makes a failing handler easy to miss. With the catch gone, an exception in a handler propagates out of Dispatch, and the handlers after it for that message do not run. I accept that trade. A handler that throws is a bug to fix, not something to run past. The doc comment currently promises that the others still run, so I'll remove that sentence.

What has to stay is the behaviour callers rely on. Handlers run in registration order. The set called is the one registered when dispatch starts, which I keep by iterating list.ToArray() straight from the table instead of going through Snapshot. A handler may remove itself or others mid-dispatch without breaking the loop. Remove still takes the last registration, matching delegate removal, and drops the key once its list is empty. The request_type-before-event_id precedence and the null-value checks on both keys stay as they are.

Edge cases change slightly. A null msg now throws instead of returning quietly. A non-numeric id now fails in whatever way ToInt fails, probably by throwing, rather than being logged and dropped. A null handler is no longer rejected at registration and would throw when invoked. Callers that depended on any of these quiet paths need a look, though I expect none do.

Tests should pin down the following. Two handlers on one request type both run, in order. A handler that unregisters itself during dispatch still lets the rest of that snapshot run, and it is gone for the next message. A handler registered during dispatch is not called until the next message. A message with both keys goes only to the request handlers. Removing a handler that was registered twice leaves one registration. A handler that throws now surfaces its exception to the test.